Copying a report collection into another project misbehaves in two ways. When the target project already has a text block template with the same name as the one the source collection uses for root items or for non-root items, the copy should reuse that template. Instead a duplicate template probably ends up in the target project. The copied collection should also carry over its chapters, but it appears to lose them. Copies should reuse existing templates by name and keep their chapters, so that users do not get clutter or incomplete copies.

In the copy routine, I look up a target-project template by `ProjectID` and `TextBlockTemplateName` with `AsNoTracking()`. The result goes onto the copy's navigation property. Because the entity is detached, Entity Framework probably treats it as new when the copy is added and saved, so it inserts a second row with the same name rather than pointing at the existing one. That defeats the reuse the comment describes. The fix is to drop `AsNoTracking()` in all three lookups. The template then comes back tracked as Unchanged and the relationship refers to the existing row. I prefer this to attaching the entity afterwards or setting only the foreign key ID. Querying tracked is the simplest way to let the context know the row already exists, and the deep-copy branch for a missing template stays as it is.

The chapter loop collects each non-null copied chapter into `lNewChapters` but never adds it to `lCollectionCopy.Chapters`. The copied collection therefore probably has no link to its chapters, unless something later walks that list, which I still need to check. I will add each new chapter to the copy's `Chapters` collection as well as to the list. I also need to confirm that nothing downstream adds the same chapters again, so they do not end up doubled.

A test should copy a collection into a project that already holds same-named templates for both roles. It should assert that the template count there is unchanged and that the copy references the existing template IDs. It should also cover the case where no such template exists, in which case a new copy with the project set is expected. Finally, it should check that the copied collection has as many chapters as the source has non-deleted chapters that were copied.